Clicking Select Query on the job list window opens the query picker as a modal dialog, so the job list cannot be used while the picker is up. Users want to keep the picker open beside the list, choose one query after another, and see the list refresh each time without reopening anything. Closing the picker with its close box must not break the button: the next click should bring the picker back with the queries loaded. If the picker is already open, the button should bring it to the front rather than open a second copy.

Today frmJobListView builds its queryList in the load method, which bails out with false when there is no database. That is where it hooks queryList_OnQueryChanged and calls LoadJobQueries with JTXArcMapApplication.GetInstance(pDatabase). btnSelectQuery_Click then calls ShowDialog(this), and the picker's OK hides it, which ends the modal loop and raises OnQueryChanged. The modality is the whole problem: while the dialog runs, the job list is blocked. The form is built once and kept for the life of the list view, which works only because a modal form that hides itself is never disposed.

I want to switch to Show(this), so the picker stays owned by the list and sits beside it. Its OK still raises OnQueryChanged and hides it, so later clicks can show the same instance again. But a modeless form closed with its close box gets disposed, so I can no longer build it once in the load method. I'll keep the application from GetInstance in a field, m_ipApplication, and create the picker lazily in the button handler when it is null or IsDisposed. That is where I hook the event and load the queries. The load method then only reloads queries into a picker that still exists and is not disposed. If the picker is already visible, I call Activate rather than Show. If the button can be clicked before any load has set m_ipApplication, LoadJobQueries would get null, and that still needs a look. frmChooseLayer is moving from Hide to DialogResult as a true dialog, which is a separate concern, and that class's own summary comment notes it.

Tests should check four things. The job list stays usable while the picker is open. OK fills the list and hides the picker, and the next click shows it again. Closing the picker and clicking again gives a fresh picker with queries loaded. Loading a database while the picker is open reloads its queries.